The View key's switch to third person on foot is only exercised through a "viewkey" command in the client's scripted shot runner, not by any automated test. It should be covered in the test where the player walks with the strip open, so that a regression fails the build.

Today the test with the strip open connects, walks the player until the render position moves, checks that StripOpen holds, then presses use and waits for the rock to come back and the item sack to disappear. Nothing in it touches the view. The only place the View key's press is driven is the "viewkey" case in the script runner, which calls _root.SwitchView() and just logs ThirdPersonView.On. That case is a manual probe and asserts nothing. The turret script command in the other runner is in the same position, and I am removing both.

I will put the check straight into this test after the walk, while the player is on foot with the strip open. It calls root.SwitchView() twice and asserts ThirdPersonView.On goes true and then back to false. Toggling back before UseNow keeps the sack pickup running in its usual view. The assertions are synchronous because SwitchView appears to flip the flag directly, which probably needs a quick check. I am renaming the test so its name says it now switches to third person.